When ProgramLogin can't reach the server, it returns 0, the same code as a successful login. InicializaServer then treats the failure as success, and the retried call runs on an unconfirmed session. A connection failure should count as a failed login and surface the connection error.

Right now ProgramLogin catches CommunicationException and TimeoutException and returns 0, with p_data_out set to 0 and the exception text in p_txtError. InicializaServer rebuilds the channel, replays the stored login and throws only when the login returns 1. So an unreachable server passes silently, and the caller retries on a session that was never established. The doc comment on InicializaServer even spells this out. The cause is that 0 means success, so the connection catches are reporting success.

I'd rather return 1 from those two catches than teach InicializaServer to check p_txtError as well. Returning 1 puts the connection error on the same path as a rejected login, and InicializaServer already throws with p_txtError, so it will now throw with the connection message. ProgramLogin still won't reconnect itself. p_data_out stays 0 and the error text stays filled in. I still need to check the general Exception catch and any other callers that might read 0 as "not connected". I'll update both comments. The server-down test should now expect 1, a dataOut of 0 and a non-empty error.